The drag-and-drop test for dropping text onto the canvas skips the drag-over step a real drag goes through. It also checks the new label's position against a device-coordinate conversion to six decimals. The test should follow the real drag sequence and confirm the label lands exactly at the client point where it was dropped.

Right now the test calls HandleDragEnter, checks for a Copy effect, then goes straight to HandleDrop. It compares the label's Position with ToDeviceCoords of (120, 80) to six decimal places. That skips HandleDragOver, which a real drag always hits. It also pins the result to a floating-point conversion instead of to what a user sees. I'll call HandleDragOver between enter and drop, assert it returns true, and pump messages with Application.DoEvents after drag-over and after drop. That way anything the handlers post, such as a status update or a relayout, runs before the assertions.

For position, I'd rather map the label's Position back through View.ToClient and compare it with the integer point (120, 80). That ignores sub-pixel rounding but still catches a label dropped at the wrong place. This depends on the canvas not changing size while the test runs. A status appearing can grow the auto-sized StatusStrip and shift the docked canvas, so the strip gets a fixed height. The test should still check the label text and that Undo leaves the page with no text.